On devices whose locale uses a comma as the decimal separator, such as German, the text sizes read from the language XML files come out wrong. A size attribute like "0.8" is misread or fails to parse. Texts should be scaled exactly as the file says on every device, whatever the system locale.

In xmlParser the first attribute of each text node is a size that gets parsed with float.Parse and used as a uniform scale on x, y and z. The same happens in the method that returns velicina for a given node index. Neither call passes a format provider, so the current culture is used. On a comma-decimal locale "0.8" does not parse as 0.8, and the scale is wrong or an exception is thrown. The XML files always use a dot, so the parse should be tied to that format and not to the device. Passing CultureInfo.InvariantCulture to both calls does this without touching the data or changing the process-wide culture. I also need to update the comment that says parsing uses the current culture.

The other parsers have the same float.Parse pattern: xmlParserPrvaScena, XMLJump, XMLEggs, XMLSpikes, XMLMastermind, XMLParser, ParserStari and XMLMini. They need the same fix, or the bug will still show in those scenes. A test should switch CurrentCulture to de-DE and load the main scene. It should then assert that a text the file sizes at "0.8" gets a localScale.x of exactly 0.8f and that no errors are logged. It must restore the original culture afterwards.